When a trade-ended message comes in for an earlier trade session, the trade window closes even though a different trade is open right now. The ended notice for an old session should still show, but the window for the current trade should stay open.

Right now the TradeEnded handler compares msg.TradeEnded.SessionId with sessionId, or accepts sessionId being 0, and uses that test only to pick the partner name for the notice. Hide() runs no matter what. So a late end message from an earlier session closes the window of whatever trade is open. The comment already treats such a message as stale, since it gets an empty name, so closing the window for it is clearly wrong.

I'll keep the check in a local, current, use it both for the name and to guard Hide(), and update the comment to match. The sessionId == 0 case, a refused proposal, still counts as current, so it still hides, as it does today. session.Notify keeps firing in every case, with the error flag still set whenever end != "completed". A test should send a TradeEnded with a different nonzero session id while a trade is open. It should check that the window stays open and that a notice with an empty partner name still appears. A second test should check that a matching id, and an id of 0, both still hide the window.